The annotation reference scale is written to XML using the current culture. On machines with a comma decimal separator, a scale such as 100000.5 comes out as "100000,5". The written value should always use a period as the decimal separator so the XML reads the same on every system.

Right now the code builds a `reference_scale` element and fills its InnerText with `annotationFeatureClassDescription.ReferenceScale.ToString()`. The existing comment already says this uses the current culture. So the same description produces different XML depending on the locale of the machine, and a fractional scale can pick up a comma separator. Whatever parses this XML later probably expects an invariant number. The fix is to pass `CultureInfo.InvariantCulture` to ToString. I'm not going to set the thread culture around the write or do a string replace on the output. Passing the culture keeps the change local and explicit. I'll reword the comment to describe the corrected behavior.

Whole-number scales are unaffected. The default format may still switch to exponent notation for very large or small values, but that is outside this fix. I should check whether anything in the project reads `reference_scale` back with culture-sensitive parsing. A test should run the write under a comma-decimal culture such as de-DE with a scale of 100000.5 and assert that the element text is "100000.5".